The configured time-limited event never reaches the game. EventConfigList always comes back empty, so SideProgressManager finds no event to start, even when the TLE config table holds a valid, current event that the player has downloaded. The event the table configures should become active and keep running until its end.

Today EventConfigList is an auto-property with a private setter, initialised to an empty list. Nothing in this class ever fills it, so every consumer sees no configured events. The real config lives in TLEConfigDataTable, which now stores its first row as TLEConfig on refresh. Copying that value into a stored list would go stale whenever the table refreshes. I'd rather make EventConfigList a computed getter. It finds the TLEConfigDataTable through Game.Components.Find.First and wraps its TLEConfig in a list, filtering out null.

There are two edge cases. If the table component is missing, or it has no row yet, the result is an empty list rather than a null or a list holding null, so callers that loop over it stay safe. The getter builds a fresh list on each access, so callers that mutate the list no longer affect anything; that probably needs a look. A test should add a TLE config table with a current event and mark it downloaded and active in the save. It should then check that SideProgressManager makes it active and keeps it running before its end.